The opportunity reminder and its scheduler setup have three faults. The reminder counts days using the current time of day, so an opportunity's close date can fall in or out of the window depending on what hour the job runs. It also tries to email the owner of every matching opportunity, including opportunities owned by a team, which cannot receive these emails. The scheduler setup fails on a date-information record whose workflow flag was never set. It should register the daily job in that case. The tests should cover all three behaviours.

DateChecker takes DateTime.Now minus the estimated close date and reads .Days from it, which truncates toward zero. Whether a close date counts as 7 or 8 days ahead therefore depends on the hour the workflow runs. The tests make up for this with fractional offsets like -0.5 and 7.5. I want whole calendar days instead, so I compare DateTime.Now.Date with the close date's .Date. The test helper then takes an int daysAhead and builds the date from DateTime.Today, so "today", "7 days ahead" and "8 days ahead" mean exactly those days. The existing cases become 0, 7, 8 and -1. The boundary stays where the comment puts it: with 7 days configured, a date 7 days ahead is listed and one 8 days ahead is not.

The owner list comes from Distinct over every ownerid, so a team-owned opportunity produces an owner who is not a user. I filter on the reference's LogicalName being "systemuser" before Distinct. The alternative is skipping teams later inside the email loop, but that spreads the check around, while filtering the list keeps "one email per user" in a single place. For the test I add a team-owned opportunity that falls inside the window and check that it produces no email and does not appear in Blake's or Casey's table.

In the scheduler setup, the code reads Attributes["biz_isworkflowupdated"] without checking for it, so a record that never had the flag written probably throws. The fix is to treat a missing flag like a false one and register the job, using a Contains guard. The setup test becomes a theory with two cases: the usual record, and a bare biz_dateinformation record that holds only biz_noofdays. Both must end with one holder, one daily job and the flag set after two runs.